The handler that opens an image viewer for a clicked tileset grid cell uses confusing local names. `firstIndex` actually holds the tileset whose folder supplies the file, which falls back to 0 when the cell's filename is empty. `slff` is an odd name for the SLF archive. This makes the fallback logic easy to misread. The names should say what the values are, and the behaviour should stay exactly the same. Related typo-style names elsewhere in the viewer are being cleaned up too.

Today the cell handler reads the filename for row `e.RowIndex - 1` and column `e.ColumnIndex - 2` and stores the row's tileset index in `firstIndex`. If the filename is empty, it takes the name from tileset 0 and sets `firstIndex` to 0. That value then picks the subfolder under `MapLoader.Default.StiFolderName`. If that loose file is missing and `StiFileName` exists, the same value forms the path inside the SLF archive. It also fills the title of the `ImagesForm`.

So the variable is not "first" anything. It is the tileset that actually owns the file. I'll rename it to `tileSetIndex` and rename `slff` to `slf`. Both are purely local, so each has to change at every use: the folder combine, the SLF path combine, the `Load` and `GetFile` calls, and the `string.Format` title.

I considered adding a separate variable for the fallback case. I decided against it because one variable that is reassigned reads fine once it has the right name.

Behaviour must not change. The empty-filename fallback still switches both the name and the index to tileset 0. The loose-file path is still tried before the archive. The form still opens even when neither source has the file, as the existing comment says.

A quick check should open a cell whose filename is empty and confirm two things: the title reads tileset 0, and the image loads from the tileset 0 location. It should also open a normal cell and confirm its own index appears in the title.

In the same pass I'm fixing `saveAllToGpeg` to `saveAllToJpeg` and `addTileToBuildLisd` to `addTileToBuildList`. I'm also renaming `bb` to `data` and `mlsf` to `mainForm`, and updating every reference to each.